In the flash challenge, the first item of each run is picked before that run's illegal-item probability is set. It therefore uses the previous run's value, or whatever value is there on the first run. Also, when time runs out just as a held or thrown item finishes and that item has already ended the game, the end sequence seems to start over. Each run should use its own probability from the first item, and the game should end only once.

At the start of a run, the setup fills the legal and illegal item lists and picks m_pCurrentItem by comparing Random.Range(0, 100) against m_IllegalItemProbability. The new probability (Random.Range(1, 4) * 25, so 25, 50 or 75) is only assigned further down, after the timer is set. So the first item of a run follows the previous run's probability. I can't say here what the field holds before the very first run. The fix is to assign the probability just before the first pick. Re-rolling only the first item would be the wrong fix. The probability roll and its comment move together, and nothing between the old and new positions except the first pick reads the field.

The timeout branch sets m_eState to END and resets m_fStateTimer and vPos.x whenever the item state is MOVE_IN or WAIT. The comment does not say that the game can already have been ended when that item is the 22nd. In that case this branch would end it a second time and reset the end timer and position. I'll also require m_eState == eState.PLAY so END is entered only once. A test should check two things. First, the first item's legal or illegal choice follows the newly rolled probability. Second, m_fStateTimer is not reset when time expires after the 22nd item has already ended the game.